Remove redundant casts across the codebase. In the options menu, the volume step adjustments explicitly cast the integer direction to float even though multiplying by a float literal already promotes it. The noise makes these lines harder to read, and volume behaviour must stay exactly as it is.

For "Music Volume" and "SFX Volume", the options menu currently computes the new value as the current VolumeBGM or VolumeSFX plus 0.01f times (float)(direction), then passes it to OptionsManager, which does any clamping. In C#, int times float is already evaluated in float, so the cast changes nothing. Dropping it gives the same arithmetic: one step is still 0.01, shown as 1%, and clamping still happens in SetVolumeBGM and SetVolumeSFX. The sound effect played afterwards is unaffected.

This belongs to a wider cleanup. The same kind of cast goes away elsewhere: casts of Instantiate results to GameObject, casts of Direction and loop indices to float before multiplying by a float or a vector, and the `this as Water` comparison. I only remove casts that are implied anyway. No test should change; a quick check that one step in either direction still moves the volume by 1% is enough.